The test browser helper has grown some clutter. It works out a select field's default value with two overlapping patterns that are hard to follow. It also keeps an Open method that nothing seems to use, and one page test stores a return value it never reads. I want this tidied so the helpers are easier to read and maintain, with no change to what the tests check.

For each select, the form-reading helper currently runs two regexes over the options. One looks for the first option, with or without selected="selected" before value. The other looks only for the selected option. It then picks the selected value if there is one and otherwise the first option's value. The group numbering differs between the two (group 2 against group 1), which makes the line easy to misread. I'll match the selected option first and, only if that fails, match a plain option with value as its first attribute. When the first pattern fails, no option has selected="selected" in that exact form, so the fallback should find the same first option as before. With no options at all, the failed match's group value is an empty string, which is what the old code stored too. Options with other attribute orders were missed before and are still missed, so nothing changes there.

Open only fetches PagePath into Html. I believe it is unused, but I still need to search the test project to confirm before deleting it. In LoadingAToothListsItsItemsAndCoordinates the code variable is never read, so I'll just call LoadToothWithItems for its side effects. The existing tests that read select values should keep passing, both for a select with a selected option and for one without.